In the creature test that checks that each shot flies to the aim of its own shooter, the projectile behaviour for each shooter kind is chosen by a long nested conditional on the kind name inside the test body. That is hard to read, and it is easy to get wrong when a kind is added. Each test case should state plainly which flight behaviour goes with which shooter kind.

Today EachShotFliesToTheAimOfItsOwnShooter takes only the kind string. Inside the shot setup it picks the component with a chain of ternaries: Squirrel gives AcornAI_Squirrel, Knight gives ThornAI, Golem gives EnemyProjectile, and anything else falls through to SpitProjectile. That fall-through means a new or misspelled kind silently gets SpitProjectile rather than failing. The mapping is also buried in a lambda, away from the InlineData rows that list the kinds.

I'll add a Type parameter to the theory and pass the matching type in each InlineData row, then call AddComponent with it directly. The existing Shooter switch on kind probably already covers each kind by name, so the ternary mapping is what I'll replace. The pairings must stay exactly as they are, so each case exercises the same behaviour as before. The file probably needs `using System;` for Type, which still needs a check. No new test is needed. The four cases should keep passing with the same assertions.